Deciding whether we are running against the storage emulator only works inside a role environment, or when its connection-string setting is literally the emulator shortcut. Outside a role it always answers yes, even when the factory is set to a real account. The guess should follow whatever account the factory actually creates.

Today TryGuessIsItDevFabric returns true whenever RoleEnvironment is unavailable or UseDevelopmentStorageAccount is forced. Otherwise it reads the setting under DefaultConnectionStringKey and compares it, ignoring case, with "UseDevelopmentStorage=true". So in tests or any non-role host, a connection string set on AzureStorageAccountFactory.DefaultConnectionString is ignored by the guess. Inside a role, an emulator configured by explicit endpoints rather than the shortcut is reported as not the emulator. I'll keep the forced flag. Otherwise I'll compare the TableEndpoint of AzureStorageAccountFactory.Create() with CloudStorageAccount.DevelopmentStorageAccount.TableEndpoint. The factory is already what decides which account we use, so the guess and the real account can't disagree. Matching on the endpoint rather than the string also covers differently written connection strings. I probably still need to check how Create behaves with no role and no default set, since the guess now depends on it.

The test should pin down three things. With no default, Create gives the devstoreaccount1 endpoint on 127.0.0.1:10002 and the guess is true. After setting DefaultConnectionString to an "other" account on the same host and port but a different path, the account name is "other" and the guess is false. The configuration setting publisher passes that same string on. The default must be reset to null in a finally block so it doesn't leak into other tests.